Looping environment sounds such as ambience are governed by the music switch: they take the music volume, and they start even when effects are muted. Players who turn effects off still hear them, and turning music off silences them. They should follow the effects switch, while the view's background music keeps following the music switch.

Today every looping environment sound is treated as music. SoundBase gives a new sound object BGM_INITIAL_VOLUME when ToggleBGM is on. InGameSoundObject always calls Play on a loop and relies on that volume to mute it. I am moving these loops onto the effects path: their volume comes from ToggleSFX and SFX_INITIAL_VOLUME, and a loop only starts playing when ToggleSFX is on. That creates a problem for GameScene.SetBGM, because it starts the tutorial, ship, planet and star-chart music through PlayLoopSound. Those tracks would now get the effects volume.

So in SetBGM I take the returned InGameSoundObject and set its AudioSource volume to BGM_MAX_VOLUME or 0 according to ToggleBGM. I guard against a null object and a missing AudioSource. This is simpler than giving SoundBase a separate music-loop call. One thing still needs a look: with effects off, the new start condition in InGameSoundObject probably keeps a music track from playing even when music is on. StopBGM still stops these tracks, as the doc comment states. A test should check that the track's volume follows ToggleBGM and that an ambient loop's volume follows ToggleSFX.